In the PMSI archive import service, two local variables have misleading names. The variable holding the human-readable summary of the user's settings (Finess, period, status), which goes into the "no data transmitted on the platform" error, is called as if it were a path. The variable holding the "only one PMSI archive must be present" message has a misspelled name. Behaviour is fine, but the names make this error-handling code hard to read and maintain. Please give both variables names that say what they hold, and keep every message text and all behaviour exactly as it is.

In the import routine, once the expected file name (finess.year.month) is built, a string variable named champCityPath is filled with a sentence of the form "Finess X - Période MM - Statut Y.". For MCO or HAD, the status comes from the local statut ("ex-OQN" in one branch). For other fields, it comes from Etat.EtabEnCours.Statut in upper case. That string has nothing to do with a path: its only use is to be appended to the AramisInfoException thrown when signatureArchiv is "KO" or empty. Its role is to describe the user's parameter settings, so a name like libelleParametrage fits it and matches the word "paramétrage" in the message it completes.

Further down, in the test-period branch, messAttender holds the long explanation that an archive PMSI is made of exactly two files, the .in.zip and the .out.zip, inside dossiersauvegardePMSI. It is thrown when erreurFichier is set. "Attender" is not a real word and reads as a mix of languages. The same method already uses messageAttendu and nomFicAttendu, so messAttendu follows the existing naming pattern.

I keep this to a pure rename. I do not restructure the duplicated StringBuilder chains into a shared helper, even though the two branches differ only in the status value. That would be a behavioural refactor and deserves its own change. The two names are method-local, so no other file or caller depends on them. Still, I need to update every reference within their scopes: the declaration, the two assignments and the throw for the first variable, and the declaration and the throw for the second. I also need to check that neither new name clashes with another local in the same method. messageAttendu already exists, and messAttendu is close to it, so I confirm that they are distinct identifiers and that I don't write one where I mean the other. The exception texts, the caption "Import PMSI - Période de test", and the conditions on signatureArchiv and erreurFichier all stay untouched.

For tests, the useful assertions are on the exception messages. A missing or "KO" signature should still produce "Il n'y a pas de données transmises sur la plateforme qui correspond à votre paramétrage :" followed by the Finess/Période/Statut line, for both the MCO/HAD branch and the other branch. An erroneous test-period folder should still raise the two-file explanation with its caption. If those strings are unchanged, the rename is verified.